The consignment editor's block controller mixes the default speed and work-type choices into its main editing logic. I'd like those defaults, and the rule that each list must be non-empty, kept in a separate piece of the same controller, with behaviour unchanged.

Right now NewDocumentUCBlockController declares SpeedKinds, a readonly array, and WorkKinds, an enumerable, alongside the error set and the IBlockController members. Their comments say ClearView calls First() on both to restore the default speed and work type, so an empty list throws. I want these fields and that rule to live in their own part of the class rather than buried in the editor code. Making the controller partial does this without changing access, so ClearView and the constructor can still reach the private fields unchanged.

I prefer this to pulling the lists into a separate helper class, which would mean new plumbing and callers going through another object. SpeedKinds is readonly, so whichever constructor assigns it must still belong to this class; a partial class allows that. The non-empty warning has to move with the fields. A test should check that ClearView still restores the first speed and work kind.